The download prompt builds its two possible messages in locals named `str1` and `str2`, and nothing in those names says which is the first-download size prompt and which is the update prompt. The names should state their purpose so the code reads correctly at a glance, and the text users see must stay the same.

In the branch that asks about downloading, the code formats two Chinese strings with the size in `mb`. The first asks whether to download a chapter of that size. The second says the chapter has an update and asks whether to download that many Mb. It then picks one with `PlayerPrefs.HasKey(YooUpdateManager.packageName)`. The comment explains that a saved key means an earlier download, so that case gets the update wording. The problem is that the ternary is `? str2 : str1`, so a reader has to check the string bodies to confirm the pairing is right. Renaming to `sizeText` and `updateText` makes the choice read on its own.

I considered inlining the strings into the ternary. I'm keeping the locals because two long interpolated strings inside a conditional read worse. The strings, the `{mb:F2}` formatting and the condition must not change. This is only a rename, so behaviour checks are the existing ones: a package with a saved key shows the update text, and a fresh package shows the size text. The same naming cleanup is going through nearby code, for example `elapsedTime` becoming `startTime` and `curl` becoming `childUrl`.